When a report feedback file is imported and it refuses an identity card (the card entry carries state="false" with an error such as an expired card), nothing in the test suite checks that the card stops being treated as validated. The wanted outcome is that, after an offline feedback download, a refused card ends up not validated in the database. This matters because a card still marked valid would be reused in later reports.

The feedback import runs through ImportWizard with the DownloadReportFeedBack operation, working offline from a file in a folder. A feedback XML nests an IDCard under an enlisted entry inside capita and physician, and the card's AppID points back to the ID in PID_ID_CARDS. I want coverage that a card refused by the feedback has its VALIDATE column cleared. Whether the import code already does this still needs a look. If this test fails, the fix belongs in the import path, not here.

I'll write the test from scratch, not stretch an existing feedback test, so that it stays on one thing. I insert a card for ReportingDatabase.Patient with VALIDATE set to 1, so a later false value can only come from the import. I use a distinctive serial number so I can read the generated ID back. The physician element needs the program's stencil number and fiscal code, which probably is how the feedback gets matched to the current practice. The enlisted entry itself is accepted (state="true"), so only the card-level refusal is exercised. The card carries an errors block with a code and message, the way real feedback does.

The test should assert that Work returns a non-null result, meaning the import actually ran. It should then assert that VALIDATE for that card ID reads false. The XML goes into the database folder under a name like the real feedback files, so the offline lookup by fileFolder and fileName finds it.